In the Zulu boss fight, breaking all three eye shells knocks Zulu out for 10 seconds before it revives. If the player hits a shell again during that knockout, the fight goes wrong: after Zulu revives, the core the player then opens does not stay open, so the progress is lost. Shell hits during the knockout should change nothing.

Today the shell hit handling probably keeps counting hits, or keeps checking for "all shells broken", while Zulu is in its KO state. A stray hit on eyeshell 01 mid-knockout then seems to queue or re-arm a second knockout. That later closes the core the player opened by hitting the lower body after the revive. I still need to read the Zulu body controller to see whether it restarts the KO timer, reruns the shell-break path, or resets the core directly. Whichever it is, the fix is to ignore shell hits while Zulu is knocked out, rather than patching the core afterwards, so nothing from the knockout carries into the next phase. I also need to make sure the revive and the "End" user trigger still lead into the core phase normally.

The test should copy what a player does. Break shells 01 and 02, then hit 03 until "KO" plays. Wait 5 s and hit eyeshell 01 again. After 6 more seconds, "revive" should be the only animation playing. Then raise "End", hit the lower body four times, wait 5 s, and assert that the first ZuluPart under the main body is still active, with no errors logged.